The user profile screen crashes when the current user has no payee addresses on file, for example a new account or one whose address list came back empty or missing. The screen should still open and show the user's name and occupation, and leave the address label blank. Users without an address should never be locked out of their profile.

Right now the screen builds the address string by indexing GlobalData.currentUser.PayeeAddressses with SelectedAddress and joining AddressLine1, City, State and Zip. If PayeeAddressses is null, that throws a null reference. If it is empty, any index is out of range. Either way the method fails before lAddressValue is set, even though the name and designation labels were already filled.

My fix is to start address as an empty string and build it only when the list is non-null and has at least one entry. The Any() call probably needs System.Linq to be imported in this file, so I need to check that. This guard does not cover a SelectedAddress that points past the end of a non-empty list, which could still throw, and a bounds check on the index may be worth adding. A test should load a user with a null list and one with an empty list, and confirm the labels fill in with a blank address and no exception.